The native interop class Delta.Module1 is reached under different local aliases depending on the file. Some files call it DmvtNative, at least one calls it MainDmvt, and other code uses Module1 directly. That makes the wrappers harder to read and search. A grep for one native entry point, such as dmvtBBoxFree or the *ParamFree calls, only finds part of its callers. Every wrapper over the DMVT native API should reference the interop class the same way, by its real name. Behaviour of the wrappers must not change.

Today this file, the subtle-match wrapper, opens with a using alias that maps DmvtNative to Delta.Module1. Every native call goes through that alias. That covers the sort-type and defect setters, the area and gray range setters, the ignore-edge-distance setter, the serializing path that calls AllocateBuffer and dmvtSubtleMatchParamSerializing, and the cleanup that frees the bbox, model, param and output handles. The alias is pure indirection. It points at the same class, so each call resolves to the same Module1 static member either way.

The problem is consistency, not correctness. The subtraction wrapper does the same with DmvtNative, and the shape sorter uses MainDmvt for the same class. So the codebase has three spellings for one target. Anyone tracing where dmvtBBoxFree or dmvtSubtleMatchModelFree is called has to know every alias. A reader meeting MainDmvt might also think it is a separate interop surface.

I could go the other way and standardise on one alias everywhere. That would still leave a name that hides the real class, and every new file would have to repeat the alias line. Calling Module1 directly needs no extra declaration, because these files already sit in namespace Delta. It also matches code that already names Module1. So I'm removing the alias line and replacing each DmvtNative qualifier with Module1. I'm leaving the rest alone: the unsafe signatures, the casts such as the one to en_DMVT_SUBTLE_DIFF_SORT_CRITERIA, and the == 1u success checks all stay exactly as they are.

The edge cases are about name resolution. The unqualified Module1 has to bind to Delta.Module1 and not to some other type that a using directive in the file brings in. The remaining usings are System namespaces. I'd still want the build to confirm nothing else named Module1 is in scope. I also need every occurrence replaced. A leftover DmvtNative after the alias is gone is a compile error, so the compiler will catch any I miss, including lambda bodies like the one in the subtraction helper's ParamDeSerializing. The shape sorter's call to Module1.wi keeps its odd name. I won't rename native entry points here, only the qualifier.

This has to land across all the wrapper files together: this one, the subtraction wrapper and its partial helper, the shape sorter, and probably other wrappers that declare the same aliases. After the edits, a search for "= Delta.Module1" should come back empty. That search is my check that no alias survived.

Since behaviour is meant to be identical, the main guard is a clean build. On top of that, I want existing tests that exercise parameter setters, serialization round-trips and Dispose on these wrappers to still pass. A test worth pinning down sets SortType, DefectCount and the area and gray ranges on a subtle-match object. It then serializes, deserializes into a fresh instance, and checks the values match. Last, it disposes both objects, so that the free paths for the bbox, model, param and output handles all run through the renamed calls.